The email sanitizer in Security barely cleans anything today: spaces, double quotes, brackets and commas pass straight through. It should strip characters an unquoted address can't hold, while keeping legitimate ones such as +, apostrophes and uppercase letters, so real addresses survive intact.

The pattern behind SanitizeEmail is written with PHP-style slash delimiters, "/[^a-z0-9_.\-@]/". .NET treats those slashes as literal characters. So the pattern only matches a slash, then one disallowed character, then another slash, and ordinary junk like spaces or quotes is never matched. It also lacks RegexOptions.IgnoreCase. If the delimiters were merely dropped, every uppercase letter would be stripped, and so would + and ', which are valid before the @.

I'll drop the delimiters and add IgnoreCase, matching the other sanitizers in this class. I'll widen the allowed set to the unquoted local-part specials: + ! # $ % & ' * / = ? ^ ` { | } ~. Quoted local parts are out of scope, so the double quote still goes. A test should show that "John.O'Neil+tag@Example.com" is unchanged, while spaces, quotes, angle brackets and commas are removed. Callers probably just replace matches with nothing, but that still needs a look.